When the answering helper's 30 s limit passes, it closes the open dialogs once and then gives up. If closing one dialog lets the command open another, that new dialog stays up and the test hangs instead of failing. It should keep closing whatever appears.

In the timer tick, `Risposte` collects the visible forms from `Application.OpenForms` into `aperte`. Once `DateTime.Now` passes `limite`, it stops the timer, closes those forms in reverse order and returns. Stopping there makes it a one-shot cleanup. A command usually reacts to a closed message box by going on, and it may show another dialog or an error box. That new modal loop has nobody left to answer it, so the test blocks, which is the hang the helper is meant to prevent.

I'll drop the `timer.Stop()` call and leave the rest of the timeout branch as it is. Each later tick then lands in the same branch, rebuilds `aperte` and closes whatever is visible at that moment, until the command returns. The timer should probably still be stopped in `Dispose`, which I need to check. I'll reword the summary to say it closes "whatever is open". A test should make a command open a second dialog after the first is closed and check that, past the limit, the test fails rather than hangs.